Across the EFT server code, a number of local variables, parameters, lambda parameters and one static lock carry placeholder names with numeric suffixes (result2, type2, eftReceipts2, lines2, td1, result1, _logfileLock2) or a stray suffix on a public enum (CTEPCardBrandIdentifier1). These names say nothing about what the value holds and make the code harder to read and review. I want them renamed to descriptive names, and the small nullable-type check in the enum description converter simplified. Behaviour must stay exactly the same; this is a readability cleanup only.

In this file, two spots carry numbered names that tell the reader nothing. The EnumDescriptionConverter constructor takes the type, stores Nullable.GetUnderlyingType(type) in a local called type2, then does a ternary to pick type2 if it is not null and type otherwise, and assigns that to _enumType. Each TransactionResult constructor names its first parameter result2. The shorter overloads pass it along with this(...) to the full constructor, and that one assigns it to Result. Nothing is wrong with how either piece runs. The names are just noise, and the same kind of noise turns up in the related files.

For the converter I am collapsing the ternary into Nullable.GetUnderlyingType(type) ?? type. The result is the same: if the type is a Nullable<T>, the underlying enum type is stored, and otherwise the type itself is. I could keep the local and only rename it, but with ?? the local has no purpose, so dropping it is the cleaner choice. For TransactionResult the obvious name is result, to match the Result property it fills. I am renaming it in every overload and in every this(...) chain call. The null-receipt overloads still build new[] {receipt}, so a null receipt still gives a one-element list holding null, as the doc comment says. Argument order and default values do not change.

One edge case matters. Renaming a parameter in C# can break callers that pass it by name, for example result2: something. I need to search the solution for any named-argument use of result2 before I treat this as invisible. The other parameters keep their names, so only that one needs checking. Overload resolution does not change, because the parameter types stay the same.

The same sweep goes through the other files. In the Adyen transaction code, eftReceipts2 becomes printedReceipts. In the TLV message ToString methods, the td1 lambda parameters become ticket and info. In Logging, the static _logfileLock2 becomes _mainLogfileLock, since it guards WriteToMainLog. I also need to find any other place that locks on it, because the field is public. The printer's lines2 becomes jobLines. In the CTEP code, the callback parameters named result1 become result. The public enum CTEPCardBrandIdentifier1 loses its suffix, and every reference to it has to move with it. The enum is public, so it is worth checking whether anything outside the solution binds to it by name.

Testing only needs to confirm that nothing changed. For the converter, a nullable enum type and a plain enum type should both resolve to the same _enumType as before. For TransactionResult, a few overloads should still fill Result, Message, ReceiptNumber, AmountInCents and CardType the same way. A null single receipt should still give a list with one null entry. Beyond that, a full build is the main check that every renamed reference was caught.